The controller code produces a compiler warning about an exception variable that is declared in the email-lookup catch block but never used. The admin login check also goes through a needless temporary flag. Clean both up so the build is quieter and the code easier to read, with no change in behaviour.

In the email-existence action, `First` on `cx.signups` throws `InvalidOperationException` when no matching email exists, and the catch block returns `Json(false)`. The catch names the exception `e` but never reads it, so the compiler warns about an unused variable. Dropping the name and keeping only the type removes the warning. The same exception type is still caught, so unmatched emails still yield false. I could switch to `Any` and avoid the exception entirely, but that changes the control flow, and I want this to stay a pure tidy-up.

In `AdminChek`, `ss` is set to false and then immediately overwritten by `iu.AdminCheck(t)` before the `if` reads it. Putting the call straight into the condition is equivalent. On success the action still sets `Session["Admin"]` and redirects to the Admin index. Nothing else in the file needs to change. Existing behaviour tests for both actions should pass unchanged.